When a cloud layer's settings change at runtime, for example swapping a two-dimensional cloud texture between a cubemap and a regular 2D texture, adding or removing its normal map, or swapping the volumetric color map, the renderer keeps using the texture-type flags it computed when the layer was first set up. The shader path then stops matching the actual textures, so the layer renders wrongly until it is rebuilt. Every texture-type flag should track the current layer settings whenever static data is refreshed, just as the volumetric and detail flags already do.

UpdateStaticData already recomputes some texture classification flags from cloudLayerReference: _volumetricTextureIsSingleChannel, _detailTextureIsCubemap and _detailSelectorTextureIsCubemap. The two-dimensional color map flags (cubemap and single-channel), the two-dimensional normal map cubemap flag and the volumetric color map cubemap flag are not recomputed there. The comment in the earlier setup block says so outright: those flags keep the values computed during construction/copy. So if a user swaps TwoDimensionalCloud.Texture, TwoDimensionalCloud.NormalMap or VolumetricCloud.VolumetricsColorMap after the layer exists, the flags go stale and the shader probably samples with the wrong texture type or channel layout.

I'll recompute the missing flags inside UpdateStaticData and use the same fallbacks as the existing code. A missing two-dimensional color texture falls back to TextureReference.EmptyWhite. The volumetric color map also falls back to EmptyWhite. A null normal map yields false for its cubemap flag and is never passed to IsCubemapTexture. This keeps the refresh in one place instead of adding change-detection for each property. It also stays consistent with how the detail and selector flags are handled. The values computed in the earlier block remain valid initial values, but the comment there becomes wrong and has to say that UpdateStaticData now recomputes these flags.

Edge cases: the normal map going from set to null must reset its flag to false. A null color texture must behave like a non-cubemap white texture. I still need to check that whatever consumes these flags, such as shader keyword or material setup, runs after UpdateStaticData so the refreshed values take effect. A test should change each of the three textures between cubemap and 2D, and between single-channel and multi-channel where that applies, then call UpdateStaticData and assert each flag follows the new texture. It should also include clearing the normal map.